The Fronius gateway code in this device class is hard to follow because several private helpers have names that do not match what they do. The general fetch helper and the status it records are named as if they were a fallback. The power-flow parser is named after inverter info. The system-meter step carries the power-flow name. The key sort helper suggests staleness, and the sensor factory claims to upsert when it always creates a new sensor. I want these renamed so each name says what the code does. Behaviour, log messages aside, should stay exactly the same.

Right now the class fetches every endpoint through a method called fallbackTo. It takes a URI and a probing flag, resets fallbackStatus to 0, opens an HTTP connection, and returns the Body.Data object or null. It also records the HTTP status in fallbackStatus whenever the gateway answered, including answers whose JSON or API code is unusable. Nothing about this is a fallback. It is the one primary fetch path, used by readInfo, the refresh loop and the system meter step. The field is just the status of the last request, which is what its own comment already says. So I'll call them fetchData and lastStatus.

The refresh loop makes the naming worse. It fetches GetPowerFlowRealtimeData and hands the result to upsertFromInverterInfo. Then it calls applyPowerFlow, which does not touch power flow at all: it queries GetMeterRealtimeData with Scope=System. Anyone reading the loop would assume the opposite split. I'll rename the parser that takes the flow JSON to applyPowerFlow(json, changed), and the meter step to applySystemMeter(changed). Because the name applyPowerFlow moves from one method to the other, I have to be careful. Every call site must end up pointing at the method with the matching signature. The different one-argument and two-argument signatures would also catch a mistake at compile time. I'll keep the call order unchanged: flow parsing first, then the system meter. applySystemMeter depends on that order, because it bails out when neither GridImport nor HouseUse exists yet, and those are created during flow parsing.

staleOrMissingFirst is the key comparer used to order inverter entries and battery strings. It parses a numeric key or returns int.MaxValue, so non-numeric keys sort last. That is the opposite of "first", so keyOrder fits better. upsertSensor's own doc comment says it always creates a new sensor, and callers store it themselves. newSensor states that plainly. I'm choosing renames over restructuring, for example merging fetch and status into a result object, because the goal is readability with zero behavioural risk. The three-way null/false/true contract of readInfo, the 404 checks on v1Logged and v2Logged, and the probing flag all stay as they are.

There are edge cases to keep intact. lastStatus must still be reset to 0 before openHttp, so a failed connection reads as "nothing answered". readInfo must still return null on status 0 and false on any answered failure. applySystemMeter must still set v2Logged only on 404. The console strings passed to onConsole change to the new method names. That is the only observable difference, and it only matters if something greps those logs, which is probably nothing but worth a quick search.

These helpers are private and the comments call them by name, so the doc comment on the fetch helper needs its reference to the status field updated. The other call sites all live in this class. I should still search the project for any reflection or string reference to the old names, though for private members I don't expect any.

Tests should pin the unchanged behaviour. A gateway that refuses connections makes readInfo return null. A 404 on the API version yields false with a single error. A 404 on the system meter stops further meter requests on later refreshes, while a 500 keeps retrying. Power flow data creates Production, GridImport/GridExport and HouseUse sensors. The inverter with key "1" wins over "2", and non-numeric keys come last.